The range checks on Calendar (IsYear, IsMonth, IsWeek, IsDayOfWeek) take an optional day stamp, but they ignore it and always test the current date. Asking "is this given day in March?" or "is that day a weekend day?" quietly answers about today instead. The checks should honour the supplied day stamp so callers can test arbitrary dates.

Each of IsYear, IsMonth, IsWeek and IsDayOfWeek accepts an `_daystamp` parameter that defaults to 0. Each then calls its getter (GetYear, GetMonth, GetWeek, GetDayOfWeek) with a literal 0 instead of that parameter. So the argument is never used, and every call evaluates against whatever 0 means to the getters, probably the current day. The IsMonth overload that takes enum values already forwards `_daystamp` to the int version, so it was broken too, but only because of this. The fix is to pass `_daystamp` through to the getter in all four methods. Since the default is 0, callers who omit the argument get exactly the value they get now. The comparison logic stays as it is: with a zero maximum it checks for an exact match, otherwise it checks an inclusive range that does not wrap.

I don't need to touch the getters, though I should confirm they interpret a nonzero stamp the way these callers expect. Tests should pass an explicit stamp whose year, month, week and weekday differ from today's, and check that each Is* method answers for that stamp. They should also confirm that leaving the stamp at its default still matches the current date.